Deleting a selected column or wall asks the user to confirm the deletion more than once, which is redundant and confusing. The deletion should ask a single yes/no question, keep the data on No, and delete on Yes.

The delete paths in FrmCT and FrmWallT both call MsgBoxYN with the "Q" style. The wall test shows the user gets pulled through two answers per deletion, and the delete text appears twice in Messages. So "Q" probably adds a prompt on top of the real yes/no question. I want to pass "YN" in both places, since the question is plainly a yes/no. I'd rather fix it at the callers than change what "Q" means, because other dialogs may rely on that style and still need a look.

The column test has to follow this. Its scripted Answer(DialogResult.Yes) and the StartsWith check on Messages(0) go, and the name says "AtOnce". What must stay pinned down is the result. The totals stay 3.37 and 3.91, exactly one row remains in Cdt_X1, and that row's values match. The wall tests should check that only one question is asked, that No keeps the wall, and that a diagonal delete removes both its parts.